When a widget is added to a page and the page is saved, reopening the page does not bring the widget's layout back as it was. If the widget was displayed before saving, its layout style is replaced by "pop". A grid layout also loses its column count. The saved page should record each layout's type, its style exactly as given (empty stays empty), and its column count. A page the user has edited should then reopen looking the way it was saved.

Right now `GetStyle` parses `mStyle` into `mStyleCollection` on first use and then clears `mStyle` to save memory. The style-collection property parses lazily too, but it keeps the raw string. `ToXML` writes `mStyle`, or `LayoutInfo.POP` when it is empty, and writes only `src` and `style`. So once a widget is on screen, something has probably called `GetStyle` through its pop button, and a later save writes `style="pop"` in place of something like `title:Cat`. `Columns` is never written at all, so a grid comes back with whatever column count the reader defaults to.

I'll stop clearing `mStyle` in `GetStyle` so the raw string survives for `ToXML`, the same as the property already does. I could rebuild the string from `mStyleCollection` instead, but I can't be sure the collection round-trips the original text, and keeping one short string costs very little. I'll also drop the "pop" fallback. Writing "pop" for an empty style probably turns a layout with no style into a pop-up one on reread, so an empty style should be written back empty.

I'll add a `col` attribute carrying `Columns`. The readers, `Create` and `GroupUIInfo.Parse`, only use it for a grid, so writing it for every type should be harmless. If `mStyle` is null, `string.Format` writes an empty attribute, which is fine. The doc comments on `POP`, the property and `GetStyle` need rewording, because they describe the clearing and the default. A test should build a grid group with three columns and a non-empty style, and call the layout style lookup before saving so the clearing path would run. It should then reopen the page and assert that the type, the three columns and the style all survive.